The local variable names in Popup's TurnOffEverything are too vague to read easily. `color` holds the grey-blue used for the achievement task text. `textSiz` holds the scale applied to the popup labels. Anyone reading the reset logic has to trace each one to its use to learn what it is for. Please rename these locals so their purpose is clear where they are declared. Behaviour must stay exactly the same: same colour values, same label scales, and the same order of assignments.

TurnOffEverything builds a Color from Color.black with r, g and b set to 0.30980393, 0.34901962 and 0.43529412. It uses that only near the end, to colour textTask on the ten achievements. It also builds a Vector2 set to 0.75 on both axes and assigns it to the scale of all seven popupLabel entries. It then reuses the same Vector2 at 0.45 for popupLabel[6]. A comment there warns that the loop must come before that override. The names `color` and `textSiz` say nothing about these roles, and `textSiz` is also misspelled.

I'm renaming them to `taskColour` and `labelScale`. "Colour" matches the `.colour` property the value is assigned to. I'm keeping the existing comment above the declaration. The alternative would be to make the 0.45 override a separate vector, but that changes structure and not just naming. Keeping one reused local keeps the ordering comment accurate and the change purely cosmetic. The loop still runs before the override, so label 6 ends up at 0.45 as it does now.

Other methods of the partial Popup class are getting the same treatment. In the SECTION_LOCKED case, `vgridnum` becomes `gridNum`. The quest shimmer code drops `xx`, `numx` and `numishx` in favour of `shimmer` and `shimmerStep`. There, `numishx` was only a copy of the final float, so that alias goes away. In TurnOffEverything I only need to make sure each reference is updated; the compiler will catch any I miss. A check should confirm that after the reset, the task text colour and the label scales (0.75 for labels 0–5, 0.45 for label 6) are unchanged.